The main window does not come back where the user left it. Its saved size and position are read at startup, but the window still opens centred, and its size drifts from what was saved. Users expect the window to reopen at exactly the bounds it had when last moved or resized. Separately, plugin button icons should load from the application folder whatever the platform's path separator.

Today the load routine applies the saved Top, Left, Height and Width when My.Settings.Hight is above 0, and only afterwards calls SetupFontsForOs. Two things spoil the result. First, the form keeps its designer StartPosition of CenterScreen, so when it is shown the framework probably re-centres it and discards the Top and Left I just set. Second, replacing the font makes the form rescale itself, so calling SetupFontsForOs last changes the restored Height and Width. I will move the font setup ahead of the bounds block, with a comment saying why it must come first, and set StartPosition to Manual inside that block only. That way a first run with no saved bounds still gets the designer size and centring. The X-holds-Top, Y-holds-Left mapping stays as it is, matching frmMain_ResizeEnd.

The icon path is built with a backslash. A forward slash probably works on Windows as well as elsewhere, so I will switch to it. A test should set the bounds, fire OnResizeEnd to save them, open a new frmMain, and check that its Bounds match exactly.